The updater has problems when it is launched or called in less common conditions. If the application's executable name (or its app name) contains a space, the updater receives it as several arguments and cannot find the program to restart. If the local version file cannot be read or rewritten, for example because something else occupies that path, reading the local version throws instead of falling back to 0.0.0.0. Several helpers also hold on to process handles, file streams, registry keys and WMI objects longer than needed. The updater should handle these cases cleanly and release what it opens.

When the update is launched, the code builds one argument string for the updater executable. The directory path already has its spaces replaced with '*' so that it stays one token. The appName and exeName values are inserted as they are, so an executable named "Example App.exe" becomes two arguments. The updater then probably reads the wrong positions for the exe name and the version. That mismatch is the main bug. The test I plan to add copies the example to a name containing a space and checks that the demo reports "Example App.exe" as a whole.

I could extend the '*' trick to appName and exeName. That would require the updater side to decode them, and it would break any name that really contains a '*'. Wrapping the two values in double quotes is simpler, because the standard argument splitting on the receiving side already treats quoted text as one argument. I am leaving the directory's '*' encoding as it is, so the existing contract with the updater does not change, and I am updating the comment to match. A name that itself contains a double quote would still break. That is unlikely for file names, and I accept it.

Reading the local version has a related fragility. When the read fails, the catch block writes "0.0.0.0" to the path, and if that write also fails, the exception leaves the method. A directory sitting at the version file's path triggers exactly this case. The write in the fallback is best effort, so I am wrapping it in its own try and swallowing the failure. localVersion is still set to "0.0.0.0" either way. The new test creates a directory in place of the version file, asserts that 0.0.0.0 comes back, and removes the directory afterwards.

In the set-version fallback, File.Create returns an open FileStream that is never closed. The File.WriteAllText call right after it can then fail because the file is still in use. Disposing the stream right away fixes this.

The remaining issues are resources that are never released. When esperarTermina is true, the Process is waited on for at most 300000 ms but never disposed, so I am putting it in a using block. When the updater is not waited on, I dispose the result of Process.Start with a null-conditional, since Start can return null. Registry.LocalMachine.CreateSubKey returns a key that is never closed, so I close it. The WMI searcher and its result collection in getOperatingSystemInfo, and the ManagementClass and instance collection in the RAM helper, get using statements stacked directly over the existing foreach loops, which keeps the loop bodies as they are.

In the processor lookup, OpenSubKey can return null. A using statement accepts a null resource and skips disposal, so placing `using (pKey)` around the existing null check is fine. In the RAM helper I need to check whether the code after the loop still compiles once the loop sits under the using blocks. Since the return presumably comes after the loop, it should.